Generating part numbers across a whole AutoCAD Electrical project reads every other drawing in the project folder into a side database, but those databases are never released. If reading a drawing fails, or part number generation throws, the drawings stay held. Even on success, the files can remain locked after the command finishes, and memory grows with every run. The wanted outcome: every side database opened for the run is released once the run ends, whether it succeeds or fails. The active drawing's own database must stay untouched, because the editor still owns it.

Today the method builds the list of drawings to process. With a project, that is every .dwg under the project folder; without one, it is only the active document. When withProject is set, it reuses the active document's live Database for the active drawing. For every other drawing it creates a new Database(false, true), calls ReadDwgFile with OpenTryForReadShare, calls CloseInput(true), and appends the database to databasesList. It then builds an ACadAssemblyEntity, calls pnGenerator.GeneratePartNumber for the Database storage, and saves each non-active database back with SaveAs over its own filename. Nothing ever calls Dispose on those side databases.

That is the cause. A Database created this way wraps native AcDbDatabase memory and probably keeps file handles until it is disposed or finalized. Finalization is non-deterministic, and finalizing AutoCAD objects off the main thread is risky. There is a second problem: any exception from ReadDwgFile, GeneratePartNumber, or SaveAs skips the save loop, and the databases already built are simply abandoned.

I will wrap the reading, generation, and saving in a try, and dispose every database in databasesList in a finally. I could put each side database in its own using block, but they all have to live together until GeneratePartNumber has seen the full set. A single finally over the shared list fits that lifetime. Because the try/finally ends the scope where isPnsDefined is assigned, I will declare the variable before the try and assign it inside. The code after the block still reads it, and it is definitely assigned on every path that reaches there, because an exception leaves the method.

Ordering matters. I will add each new Database to databasesList right after constructing it and before ReadDwgFile. That way a drawing that fails to read is still disposed instead of leaking. The catch is that such a half-read database is in the list when the exception unwinds. That is fine, because the finally only disposes and never saves.

In the finally I must skip the active document's database. I will compare by reference (database != MdiActiveDocument.Database) rather than by filename, because the object identity is exactly what I don't own. A side database whose Filename matches the active one's would still be mine to dispose. The save loop keeps its filename comparison unchanged. One thing still needs a look: the save loop calls CloseInput(true) again on databases that already had it called after reading. I am leaving that as is. Disposing after SaveAs is fine, because the save is finished by then.

A test should run the project path with at least one extra drawing. It should then check that the file can be opened for writing by another process afterward, which shows the lock is gone. It should also check that the active document's database is still usable. A second test should make GeneratePartNumber throw, or point at an unreadable drawing. It should check that the exception reaches the caller, that no drawing is saved, and that the side files are no longer locked. The no-project path must behave as before, since the list then holds only the active database, if anything, and nothing is disposed.